SkillStat crashes or misbehaves when a skill has no instance or no client data. A stat set up by index only has a null skill instance, yet recalculating its values with a template set dereferences that instance. During ally revival, a missing instance or missing client data skips the whole rest of the revival for that ally, including HP, AI and state, when only the hit effect should be lost. The single-character hit path reads client data without checking that it exists. Missing data should cost only the visual effect or leave the values empty, never a crash or a half-done revival.

In GetCalcData, after InitValue, the block runs whenever Template is non-null and calls GetInstanceSkillAbility with m_SkillInstance and m_SkillInstance.SkillLevel. InitSkillStat with only a skill data index leaves the instance null, so this throws. The doc comment on that overload even warns about the dereference. I'll require both Template and m_SkillInstance in the condition. Values stay at their InitValue defaults, so calc data comes back empty and nothing throws. Then I'll reword the comment to describe that.

In the revival loop, after the ThrowObject call, a missing m_SkillInstance or empty ClientDataSet leads to `continue`. So does a false result from GetSkillEffectList for EFFECT_HIT. The hit effect is probably the only thing that needs client data, and the rest of the iteration does the actual revival. I could move the revival work above the effect lookup. A smaller and clearer change is to compute a bHasEffect flag from the three checks, short-circuited in order, and make it part of the effect loop's condition. effectList is only indexed when the flag is true, so a null list is never touched, and everything after the loop still runs. effectData stays null when there is no effect. Whatever follows the loop and reads it probably already copes with null, since it is nullable and starts null, but I still need to look at that.

The single-character path inside `if (chaCharacter != null)` calls ClientDataSet.Value with no HasValue check and returns early when the list lookup fails. I'll apply the same flag pattern there with a HasValue guard, so the code after the loop keeps running. There is no null check on m_SkillInstance itself on this path. I assume the caller guarantees an instance here, but that is worth confirming.

Tests should cover four things. GetCalcData with an index-only stat and a template must not throw and must return zeroed values. Revival with a null instance, with client data lacking a value, and with no EFFECT_HIT list must each still restore HP, AI and state. The single-character path with no client data must not throw and must still do its post-effect work.